Several asset-loading paths misbehave and nothing in the tests catches them. The update check should treat catalogue versions as numbers, so that "1.10" counts as newer than "1.9" and changed configs are fetched. A local version ahead of the server's should be reported with the existing error. The check must still call back when the mission list is empty or the server is unreachable, and cached configs must stay loadable. Pooled prefabs whose names contain spaces or parentheses should keep their exact name, count correctly, and leave the source prefab intact. An async load with no callback must not fail. These matter because they break updates, offline starts and pooling.

The asset tests cover pooled sync and async loading and basic pool counts. They never exercise the version check in the update flow, the empty-mission case, an offline start, or prefab names that are not plain identifiers. The behaviours I want to pin down are probably where the real bugs sit. A version check that compares strings treats "1.10" as older than "1.9". A partial load with an empty list may never fire its completion callback. Pool keys derived from instance names probably choke on "(Clone)"-style suffixes and on names that already contain parentheses.

For the version test I keep working against the existing world helpers rather than building a fake server. First I call PartialLoadMissions with an empty list and assert that the callback has already run, which is the synchronous case. Next I rewrite "1.0" in the catalogue to "1.9", init, add a login config with "ver":3, and bump the catalogue to "1.10". After a reset, the captured requests must include "/login.json". That only happens if 1.10 is read as newer than 1.9. Then I drop the catalogue to "1.2", so the local 1.10 is ahead, and expect the existing "[Error] the local version number is wrong !" message. Finally I dispose the server, reset, init again, and require LoadConfigSync("login") to still return the cached "ver":3 content. This proves the offline path completes and falls back to local data.

In the existing pooled test I add a LoadAssetAsync("Cube", null) call before the Ball load. It guards that a missing callback is tolerated and does not disturb the following async load.

For the pool, I use a prefab named "Orc (Big)" and pre-pool it twice. After a frame the source object must still exist and the pool must report 2 under the exact name. A rented instance must carry "Orc (Big)" without any suffix, and returning it must bring the count back to 2. The pool code probably needs its name handling adjusted to meet this; I still need to look at how it strips clone suffixes.